The balance-test harness and several nearby game components still log through the Unity-style `Debug` calls and reach their owning object through the lowercase `gameObject` member. The rest of the codebase reports through the project's own logging and object accessors, so these files stand out. Their messages may skip the project's log pipeline, and the code depends on an API surface the project is moving off. Bring these files onto the project's logging and object-access conventions. Every message should keep its text and severity, and the test harness should behave exactly as it does now.

Right now this file logs in many places. There is the UI and stage lookup at startup, the age-gate override in `DisableAgeGate`, and the best-power-up report. There are also the `TEST_TIMER` tick, the per-frame "Balance test state is" line, the HUD and fight-won/lost detection, and the end-of-fight path. All of them call `Debug.Log` or `Debug.LogError`. Two spots reach the owning object through `gameObject`: registering a character with `_battleReporter.AddMonitoredObject`, and fetching `PlayAnimOnMaterialEffect` in `DisableSuccessOrFailedAnimations`. The other components in this sweep show the same pattern: gear giving, sequence-generator connection checks, the character-lock component, and the China-specifics notice board.

The project routes diagnostics through `Ixtarex.Log`, with `Info`, `Error` and `Warning` entry points. It exposes the owning object as `GameObject`. Mixing in the older calls splits log output and keeps a dependency the rest of the code no longer relies on. I'm going to make a mechanical, one-to-one substitution: `Debug.Log` becomes `Ixtarex.Log.Info`, `Debug.LogError` becomes `Ixtarex.Log.Error`, and `Debug.LogWarning` becomes `Ixtarex.Log.Warning`. Likewise, `gameObject` becomes `GameObject` wherever the member is the component's own object or a transform's object.

I could try to "fix" severities along the way. For example, the notice-board catch blocks log messages prefixed with "[ERROR]" or "EXCEPTION" at plain info level, and it's tempting to raise them to `Error`. I won't. That changes what shows up in error filters and reports, and it belongs in a separate, deliberate decision. Keeping each call at its current severity means this sweep can be reviewed purely as a rename. The same applies to message text. The "FIRE FIRE" line, the `TEST_REPORT:` and `TEST_TIMER:` prefixes, and the rest stay byte-for-byte identical. Anything scraping the balance-test output for those prefixes should keep working.

One call shape needs care. The character-lock component passes a context object as the first argument to `Debug.LogWarning(character, ...)`. I'll keep that by calling `Ixtarex.Log.Warning(character, ...)`, which assumes that overload takes a context object. That's probably true, but I should confirm it before relying on it. I'm also leaving `tweenGroup.Children[i].gameObject.name` and the static `GameObject.Find(...)` in this file alone. The children there are probably a different type whose member is still lowercase, so they need a separate look rather than a blind rename. The null handling around `CHAR_BLOOD` in `DisableSuccessOrFailedAnimations` also deserves its own review. It is outside this rename, and I'm only changing the member access there.

Further files in the project still use the old calls and need the same treatment. A project-wide search for `Debug.Log`, `Debug.LogError`, `Debug.LogWarning` and lowercase `.gameObject` on component or transform receivers will find them. Each hit needs checking to confirm the receiver really exposes `GameObject`. Where `this.gameObject` is used, as in the sequence-generator check, it becomes `this.GameObject`, and the comparison against `GameObject.UniqueID` keeps its meaning.

For verification, the first gate is that everything compiles, which catches any receiver that lacks `GameObject`. Beyond that, a balance-test run should pin down three things. The `TEST:`, `TEST_REPORT:` and `TEST_TIMER:` lines should appear through the project logger with unchanged text. The catch block in the fight-result recording should still report at error level. Characters should still be registered with the battle reporter, and their deaths should still reach `OnCharacterDeath` and show up in results. A quick check that the lock warning still carries the character as context would cover the one overload I'm unsure about.